When line placemarks are exported with a chosen height, every ",0" in the whole placemark text is rewritten. That includes the name, the description and the style URL, so user text like "3,05" gets corrupted. Only the zero height at the end of each coordinate point should take the chosen height.

Right now each line-building branch assembles kmldata from the name, the description, the style URL, the altitude mode and then the coordinates from dmf2d. It then calls kmldata.Replace(",0", "," + LineHightd) on the whole string. Any ",0" elsewhere gets changed too, and a value such as ",05" turns into the height followed by "5". Several of the existing comments already admit this. The coordinates come after linemodend, so I split at the last occurrence of linemodend and keep everything before it untouched. I could replace inside the dmf2d output before concatenation, but some branches build the string differently. Splitting on the assembled string keeps one identical fix for every branch.

In the coordinate part, I only replace ",0" when it is followed by whitespace, "<" or the end of the string. That covers the third field of each tuple and leaves ",05" or a latitude like ",0.5" alone. If linemodend is missing, LastIndexOf returns -1 and the split point becomes linemodend.Length - 1, which is probably wrong, so that case needs a check. The same replacement occurs in several other export paths, and they all need the same edit. Tests should confirm that "116.1,39.9,0 116.2,39.8,0" with height 50 becomes "116.1,39.9,50 116.2,39.8,50", that a description containing ",0" stays unchanged, and that ",05" stays unchanged.